When a goods-in line that already has a product code is opened again for editing, the code does not reliably survive the edit. The code cell's text-and-button editor should show the existing code, and ending the edit should leave that same code in the cell. Otherwise users lose or corrupt entered lines without noticing.

On the goods-in form (ProductInSetForm), the cBM column uses a custom editor: a text box with a button. The row's product id is held in the Tag of cID, and the visible code is in cBM. The risk is in how that editor is set up from the cell value and how its value is read back when the edit ends. If the text is not initialised from the current value, or if the committed value comes from an empty or stale control, a code that was already present is blanked or replaced. That code still needs a look. Here I only pin the behaviour down with a test.

The test adds product "ed-a" with code "E1" and opens the form. It clears the grid down to the new-row placeholder and adds one populated row whose cID Tag is "ed-a". It then makes cBM current, calls BeginEdit(true) and focuses the editing control, because focus handling in the editor may reset its text. The test asserts two things: the editor's Text is "E1", and after EndEdit the cell's Value is still "E1". Both the load path and the commit path are checked.